The edge-detection code in `PlayerActionManager` keeps its flags in a wrapper, `_approachEdge`, and setting a bit currently requires an explicit `(int)` cast on the wrapper before OR-ing in the mask. Clearing a bit reads the value through `Get()`. The two styles are inconsistent and noisy. The wrapper should work directly in bitwise expressions with plain integer masks, so setting a flag is written naturally. The flags that end up set or cleared must stay exactly as they are today.

Each ray check in this method either sets one bit of `_approachEdge` or clears bits of it. The set branches build the new value with `(int)_approachEdge | mask`, and the clear branches use `_approachEdge.Get() & mask`. The top check sets 0x08, the bottom check sets 0x04 and clears with 0xFB, the left-top check sets 0x02 and clears with 0xFD, and the left-bottom check sets 0x20 and clears with 0xDF. The cast only works because the wrapper type probably defines an explicit conversion to int. That forces every caller to spell the conversion out, and it sits awkwardly beside the `Get()` calls a few lines away.

The code suggests a simpler fix: rewrite every set branch with `Get()`. I would rather make the wrapper itself take part in the expression, so `_approachEdge | 0x08` yields an int that `Set` accepts. That means adjusting the wrapper type, which is elsewhere, and I still need to check how it converts. The OR must evaluate to int rather than to the wrapper, or `Set` may not resolve. If I both allow implicit conversion and define an operator, I have to avoid an ambiguous overload. Other call sites that cast the wrapper probably exist and need a look too, although a leftover explicit cast would still compile.

Behaviour must not move. The masking comment notes that 0x10 and 0x20 are dropped and rewritten further down on every pass, and that ordering stays intact. A test should drive each linecast outcome and assert the resulting flag value: 0x08, 0x04, 0x02 and 0x20 set on a hit, and the matching clear masks applied on a miss. The results should be identical to the cast-based form.